The check for whether the external tool is installed keeps variables whose names hide what they hold. Standard output is stored but never used, and standard error sits in something called "processOut". Anyone reading the "Usage" check can easily misjudge which stream it tests. The names should make it plain that only standard error decides the result, and behaviour must not change.

Right now the method starts the process and reads standard error in the background with ReadToEndAsync. It reads standard output synchronously into Output1, takes the error text into Output2, then after WaitForExit copies Output2 into processOut. The test is processOut.IndexOf("Usage",0) == 0. So a variable named "processOut" carries stderr, and Output1 is never read after it is assigned. That is the confusion. I'll rename things so the error text goes straight into processError and the async read becomes ErrorRead. I'll drop the extra copy and still call ReadToEnd on standard output, only throwing the result away.

I have to keep draining stdout. Without that, a tool that fills the pipe could stall. I keep reading stdout before taking ErrorRead.Result, and I keep WaitForExit after both reads, so the order stays as it is now. The rule stays the same too: "Usage" must start at position 0 of stderr. The similar check elsewhere with s1/s2 gets the same cleanup. A test should confirm that output on stdout alone still counts as not installed.